The day service asks the day database for its last package every minute. When the Packages table is empty, this lookup fails and writes an error to the log each time, when it should just report that there is no last package. That fills the log with false errors.

The last-package query reads the "lastpkg" column from the first result row. The code treats only a null object as "no package". An aggregate max() over an empty table returns SQL NULL, and ADO.NET hands that back as DBNull.Value, not null. So the check misses it. The code then goes on to its type checks for int, long and others, and probably ends in the catch that logs a "last package" error. The fix is to treat DBNull.Value the same as null and return 0. I prefer that over changing the SQL with coalesce, because the same reading code exists in two places, and both should get the same one-line guard with a short comment. The later type handling stays as it is.

The test should point LanralinDayExecuter.ConnectionString at a fresh SQLite file whose Packages table is empty. It should open a logger in a temp directory and assert that UpdateLastPackage returns 0. After it closes the log and restores the old connection string, it should check that the log file does not contain "last package".